Showing a toast from the Android app means spelling out type, style and duration on every call, even for a plain short info message. A call with just the message should show a short info toast. The app-level services for the shared code also need to live in the app's main namespace.

Today `ShowToast` in the application class takes `message`, `type`, `style` and `duration` as required arguments. Only `lineHeight` and `urlTouchedAction` have defaults. So every caller, including the new shared-service adapters and screens, has to pass all of them. I'll give the three defaults that match the plainest toast: `ToastMessageViewType.NotSet`, `ToastMessageViewStyle.Info` and `ToastMessageViewDuration.Short`. I'm adding defaults rather than an overload because the parameter list already ends in optional arguments, and existing positional calls, such as the toast adapter that passes `DeviceConnection` and `Infinite`, keep compiling and behaving as before.

The implementations for the shared interfaces (toasts, main-thread dispatch, health data, the location service connection) sit directly in `ValneRio.AndroidNative`. So this file probably no longer needs the `ValneRio.AndroidNative.Services` import. I still need to check that nothing else here resolves through that namespace. I should also check how `ShowToast` treats `NotSet`, so that untyped toasts don't collide with the `DeviceConnection` banner. A test should pin down that a message-only call shows a short info toast, and that fully specified calls behave as they do now.